The service's result types still hand callers enum types that belong to the Z-Wave library: the controller update status, the NVM backup/restore status of open, read and write, the chip type in the serial API capabilities, the long-range channel and the DC/DC mode. Anyone consuming these results, including test code that picks devices by chip series, has to reference the library just to read a status. The service should expose its own enum types for these fields, with the same numeric meanings, so clients depend only on the service's types.

Today each wrapper constructor copies the library value straight across, as in this.Status = value.Status or this.ChipType = value.ChipType. That only compiles because the properties on the result types are declared with the library's enum types, so the library leaks through the service's public surface. Once the properties are retyped to the service's own enums (ControllerUpdateStatuses, NvmBackupRestoreStatuses, ChipSeries, LongRangeChannels, DcdcModes), those assignments stop compiling. The property declarations, probably on the base result types, need to change alongside, and any client comparing against library members needs a look.

I convert with a plain explicit cast rather than a switch that maps member by member. A switch would need a default arm for values it does not know, and it would quietly collapse anything new the library reports. A cast keeps the raw number, so an unknown chip type or status comes through as an unnamed value of the service enum instead of throwing or being lost. That is only right if every service enum uses the same underlying numbers as its library counterpart. ChipSeries is a byte enum with Default at 0 and ZW020x through ZW080x at 0x02, 0x03, 0x04, 0x05, 0x07 and 0x08, so I still need to check those against the library's chip type values, and do the same for the other four. NodeId, Payload, NvmSize, Data and the other capability fields I leave as they are.

A test should feed each wrapper a known library value and check that the service enum member with the same number comes out. It should also pass a value outside the defined members, for example an unlisted chip type byte, and check that the number survives unchanged.